The panel-toggle flag in the UI button scripts is misspelled as "isForad". It is hard to read and hard to search for, and the same typo is copied across several classes that share the tween open/close logic. I want the name corrected to a clear, consistently spelled one in every script that uses it, with no change to how the panels behave.

In this class the private bool starts true and means the lowwindow tween is retracted. SetUI4 uses it to decide between the two paths. The first path plays the TweenPosition forward, clears the flag, enables xuanzhuana on the object found as "ARCamera", resets SmallMD and increments count. The other path handles the screenshot cycles. SetUI5 plays the tween in reverse only when the flag is false, then sets it back to true and disables xuanzhuana. The problem is purely the misspelled identifier "isForad". The doc comment already describes its meaning, and the name should match it.

The rename to isForward is mechanical. It covers the field declaration, the if/else-if checks and the assignment in SetUI4, and the check and assignment in SetUI5. The redundant else-if (!isForward) could be collapsed to a plain else, but I'm leaving the structure alone so this stays a pure rename. The same field also lives in gamebtspritetwo and sharerectest, and I'm renaming it there too for consistency. The field is private, so nothing outside each class should reference it, though a quick search for leftover "isForad" is worthwhile. No test should need new expectations. Opening, screenshotting and closing the panel should behave exactly as before.